The test methods in the menu tests, and their sibling level tests, carry numeric job prefixes such as Job01_ or Job13_. The file comments also say which job numbers each class covers. These numbers tie the tests to a work breakdown that means nothing to someone reading a test report. They also get in the way whenever tests are added, merged or reordered. Several methods share a prefix, so the number does not even identify a test. I want the test names and the class comments to describe behaviour only, so the suite reads cleanly and no renumbering is needed later.

Every test method in MenuTests is named with a JobNN_ prefix followed by a description of the behaviour, for example Job01_MenuOpensWithTheSavedSettingsAndAsksForAds or Job13_LoadingPicksTheLevelsScene. The class comment says "Jobs 1 to 13: the MainMenu scene and its loading screen." LevelTests follows the same pattern for jobs 14 onward, and its comment claims "Jobs 14 to 26". The descriptive part of each name already says what is being checked, so the prefix adds nothing a reader can use.

The prefixes also mislead. Job01, Job08 and Job10 each appear on more than one test, and Job19 and Job20 do the same in the level tests. The number therefore groups tests loosely rather than identifying them. The range comments go stale as soon as anyone adds or moves a test. They also point readers at a numbering scheme that lives nowhere in the code.

I could renumber the tests to make the numbers unique, or move them into nested classes per job. Both options keep the job concept alive, and it is the job concept I want gone. Plain behavioural names are the smallest change, and xUnit does not care about method names. So I strip the prefix from every method and keep the rest of each name exactly as it is. I rewrite both class comments to keep the description and drop the range: "The MainMenu scene and its loading screen." and "A level scene, and the two scripts that other scenes carry."

Stripping the prefix could create duplicate method names within one class. Job01_MenuOpens… and Job01_FirstStart… stay distinct after stripping. So do the three Job10 tests and both Job08 tests, and I check the level tests the same way. Theory methods keep their InlineData attributes and parameter lists untouched. Their names must still be unique only per class, and they are.

Anything that filters tests by name, such as a CI filter or script matching "Job", would stop matching after the rename. That still needs a look. I don't know of any such filter, but I should search the project for "Job" before finishing, including any remaining tests in LevelTests past Job22. Method bodies, Lock, Menu (), Level () and the shared Play base stay unchanged, so behaviour is untouched.

No new test is needed, since this is a pure rename. The check is that the suite compiles and the same number of test cases runs as before, with identical outcomes. A missing or duplicated name would show up either as a compile error or as a change in that count.